Downloads that the daemon drives through its events never get a start or completion time on the row, so the usage report does not count them. Completed files and average speed stay at zero even after a download finishes. Such downloads should show up in the report with correct counts and speeds.

The usage report computes completed-file counts and average speed from StartedAt and CompletedAt on each row. In AppStateStore's event handling, "download_started" only calls SetStatus to "downloading". The completion path sets TotalBytes, zeroes SpeedBps and marks the row "completed". Neither one writes a timestamp, so rows fed by daemon events keep both fields null, and the report probably skips them. I'll fill StartedAt from envelope.CreatedAt when the started event arrives, and CompletedAt from the same field on completion. I'm using the event's own time, not the local clock, so the duration reflects when the daemon saw each step.

Both writes happen only when the field is still null. That way a value already on the row is kept, and a repeated event doesn't reset it. Resume and start both move the row to "downloading", but only "download_started" sets the start time. The test should run a download to completion through the daemon, build the report for ThisMonth, and assert that FilesCompleted is 1 and AvgSpeedBps is positive.